In the splash screen's first-launch setup, the local flag read from the stored "app not launched first time" key is named `isFirstTime`. That name means the opposite of what it holds, so the check that seeds the initial levels reads backwards. Rename it so the name matches the stored value, with no change in behaviour.

Today `FirstAppLaunchSetup` reads `Globals.KEY_IS_APP_NOT_LAUNCHED_FIRST_TIME` through `AP_Utilities.GetBool` into a local called `isFirstTime`. It then runs the one-time setup when that value is false: it sets the key to true and builds the initial `Level` objects. The logic is right, but the name says the opposite. `!isFirstTime` reads as "not the first time", yet that branch is exactly the first launch. I'll rename the local to `isAppNotLaunchedFirstTime` so it mirrors the key it holds.

I could flip the meaning instead, for example by storing a "first time" flag. That would change what is persisted and break installs that have already saved the key. A local rename touches no stored data. The same naming cleanup is probably being done elsewhere, such as the Trump/Hillary animator fields. A test should confirm that the first launch still seeds the levels and later launches skip it.